On the login reward screen each row shows the claim state of the previous day instead of its own. The first day's row does not offer its reward even when it is claimable, and the last row's copy follows day 6. Each row should reflect its own day, so players can claim what they are owed and see it marked as taken.

In `LoginRewardNewUI`, the loop over `LiginRewardList` passes the list index `i` straight to `Game.LoginRewardMgr.IfCanGet`. But row `i` shows day `i+1`, and the reward IDs in the test begin at 1. So row 0 asks about ID 0, and every row reports its neighbour's state. Index 7, the copy of the last row, is forced to `IfCanGet(6)`, which is day 6 rather than day 7. The fix is to query `i+1` and to point index 7 at day 7. I keep the assumption that table order matches IDs and update the comments to say so. Looking IDs up from the table entries would be sturdier, but it is a bigger change than this bug needs.

The `if(CanGet)` branch that follows probably sets the button and the row's layout. Once the right day feeds it, a claimed first day should hide `CanGetBtn` and drop the room kept for it. The test should check that day 1 is claimable and day 2 is not. It should also check that claiming day 1 puts the item in the bag and turns `IfCanGet(1)` false. Finally, it should check that the first row's button is inactive and its `localPosition.y` is 0.